The audit log records events that the connection log message enum has no value for. Among them are clearing the activity log, group and license add/edit/delete, temporary access request outcomes and vault master password changes. These entries need proper message types so they can be logged and read back consistently.

The message enum currently ends at Validation, after values such as Checkin and PermissionChanged. The activity-log clear path already builds a LogAdministrationAuditInfo with ConnectionLogMessage.ActivityLogCleared, so the enum must define it. The same goes for the other audit events the log writes: viewed connection, deleted-entry and entry-history clearing, failed resurrection, document and attachment updates, group, license and temporary-access events, and the vault master password change. I'm appending all of them after Validation rather than slotting them next to related members. These values are probably persisted as integers, and inserting earlier would shift every later value and misread existing log rows. One member, OPENEXPORTALLFILE, has an unusual all-caps name, and its naming convention is unclear. I'm keeping it as it is, since callers will refer to it by that name.

Other code has to follow. The logging helpers move to the matching names, for example AttachmentAdded instead of AddAttachment. Anything that maps these values to display text, and any switch over the enum, probably needs the new cases so entries don't show as raw numbers or fall through. A test should check that the numeric values of the existing members, Validation included, stay the same. It should also check that each new member resolves to readable text.